GameControl has several spots where a value is put into a local variable only to be used once on the very next line. Examples are the file list when scanning a folder for .unity3d bundles, the UIController array in resetBaikePhere, and the preview bundle path built in two custom-template branches. These one-shot locals add noise to an already very large class. I want them inlined so the code reads more directly, with behaviour left exactly as it is.

In four places the code holds a value in a local and then uses it once right away. In the folder scan, the result of System.IO.Directory.GetFiles(folder) goes into a string array that the foreach then walks. In resetBaikePhere, the UIController array from GetComponentsInChildren on GameGlobal.m_baikebookcontrol.getModel is stored and then iterated. In two near-identical else branches that set courseWareMode to CustomTemplete_PML, a path string "file://" + tempPath + "/NMLBundle/NmlBundle.unity3d" is built and passed straight to LoadPreviewModel inside StartCoroutine. None of these locals is read anywhere else in the lines around them. So inlining each expression into its one use keeps the evaluation order and the number of calls the same. A foreach evaluates its collection expression only once, so GetFiles and GetComponentsInChildren still run a single time.

I'm leaving the duplicated path literal in the two branches as it is. Pulling it into a shared helper or constant would be a separate refactor, and this task is only about removing throwaway locals. Before editing I'll check that the names path, files and ucs aren't used later in the same scopes, which would break the build. There is no behaviour change to assert. A compile plus a quick run through bundle loading, resetBaikePhere and the PML preview path should confirm things still work as before.